The single-player test only zooms in, clicks a card and zooms out. The zoom panel's card scrolling is never exercised, so a break in moving the zoomed card list down or up would go unnoticed. The test should scroll the zoomed cards and check where the scroll bar ends up.

Right now the test sends zoomIn, clicks HUDController/zoomPanel/Card02 and sends zoomOut in one run, then checks that 22 cards are up and that Card02's background is gray. Nothing looks at the scroll bar. I want to split that run. After zoomIn, I send two scroll-downs and one scroll-up to HUDController, then assert on HUDController.Instance.zoomCardsScrollBar.scrollValue. Mixing directions checks that scrolling up undoes a step and that the steps add up. They don't just clamp or reset.

The expected value is 0.1 with a precision of 3, which probably means each step moves the bar 0.1 from the start at zero. I still need to confirm the step size and where it starts. After that the click on Card02 and zoomOut run as before, and the same assertions follow. That also shows Card02 is still clickable after scrolling.